The wreck sector east of the pod has a sign, a door, a fog volume and a no-fly zone, but nothing to do there and no way in apart from the door. The wreck should have a cargo crate that, once the player fills it, brings the wreck's power back. When that happens the debris beside the door slides away, a lamp lights up and the wreck's story message arrives. All of this must survive a save and reload. The wreck also needs a hatch on its west wall: aiming at it should offer "Open", and using it should move the player inside.

Right now `SectorScenes.Register` walks over `Sites()` and registers one scene per site. Each scene's `Build(at)` makes the sign, the door and its trigger zone (`DoorsHandler`, tooltip and `AchievementLocation`), the `WreckInside` environment volume, and the no-fly zone. There is no interactive object in the wreck and nothing tied to a story event, so the sector is scenery only.

For the power story, I plan to reuse the game's own event pieces rather than write new behaviour. A `GameEventTranslateAndShake` on a `WreckDebris` object will slide from just beside the door to further along. A `GameEventShowDependingOnStoryEvent` on a `WreckLights` parent will reveal a child `WreckLamp` holding a `Light`. Both point at the same `StoryEventData` loaded from "StoryEvents/WreckPower". The trigger is a crate instantiated from the catalogue's "Container1" prefab, with an `InventoryFromScene` of size 3 that always holds Silicon and Iron, and an `InventoryStartGameEvent` that fires the debris event. The crate should probably fill once one more item goes in, which is what the player does. Letting the linked story event drive the lamp means the lamp and debris stay in step, and on reload they should come back in their end state instead of replaying.

The crate needs a persistent identity so its contents save. Every registered scene builds its own crate, so each one needs a distinct `WorldUniqueId`. I'll start a counter at 1100001, well away from the planet scene's ids, and give each site the next value. The counter has to be copied into a local before the lambda captures it. Otherwise every deferred `Build` call would see the counter's final value. `Build` therefore gains an id parameter. I'll also make sure `WorldObjectFromScene` exists with the "Container1" group and always appears, reusing prefab components when they are already there.

For the hatch, an `ActionMovePlayer` on a thin box collider on the west wall is the smallest fit. Its destination is a child object two units inward, and its `uiLocalizationCode` is "UI_Open", so the hover text reads Open. It needs `Wire` like the other actionables.

There is an aiming edge case. `WreckDoorZone` and `WreckInside` are large trigger boxes around the wreck, and the crate and hatch sit inside them. The no-fly zone is already on `GameConfig.layerIgnoreRaycast`, but these two are not, so the player's aim ray would probably hit the triggers first. I'll move both to the ignore-raycast layer too. Outside this file, the `StoryEventsHandler` manager has to know WreckPower as a manual event, so it fires only from the crate and gets saved. That belongs where the managers are set up.

The tests should cover this end to end. In the messages test, with an iron in the player's inventory at the wreck: before filling, the debris is at its start and the lamp is absent. After putting the iron in the crate, the "New message received" popup shows, and a few seconds later the debris has moved on and the lamp stands above the site. The save should hold the unread `Message_WreckPower` and the `WreckPower` story event, and a fresh load should place the debris at its end. In the environment test, aiming at `WreckHatch` should show the Open hover text, and using it should put the player within a small distance of `HatchDestination`. Neither run should log any exception.